After a page loads in a browser tab, the HTML Code tab does not show the page's source. Messages a page logs to console.log, info, warn or error also never reach the Console tab. Both should work on every page that loads, so page authors can inspect and debug from inside the browser.

Right now the tab only handles wbBrowser_Navigated, which resets allowLocation. Nothing fills txtCode with the loaded document. The page's own window.console is never connected to the form, so consoleJS and clearConsole, which a page reaches through window.external, never get called by ordinary console calls. I hook DocumentCompleted rather than Navigated, because the document text and the script engine are only ready once the document has finished loading. The handler copies wbBrowser.DocumentText into txtCode and runs formatString to colour it. It then evals a small script that replaces window.console. The log, info, warn and error methods forward String(message) and the type name to window.external.consoleJS, and clear calls clearConsole.

Edge cases: only the first argument is forwarded, and anything that is not a string gets coerced to text. DocumentCompleted can also fire more than once on a frameset, but reinstalling the console should be harmless. The handler has to be wired in the designer file as well. Tests should pin down what consoleJS does for each type. Log rows should have no icon, while info, warn and error rows get their icon and colours. Unknown types such as debug should be ignored, clearConsole should empty the rows, and formatString should colour keywords only as whole words.